In UIOnlineServiceWindow, the match coroutine field and the match-service debug handler have misspelled names ("macth", "Matchh"). This makes the code harder to search and read, and it invites more typos. Both should be renamed to their correct spelling. Behaviour must stay exactly the same: the matchmaking timer, the debug handler wiring, and the shutdown on debug events all keep working as they do now.

The window keeps a Coroutine field for the one-second interval timer it starts with HTimer.IntervalTiming after sending Match_TRYJOIN. That field is spelled macthCoroutine. The method HandleMatchhDebug stops all coroutines and shuts the window, and it is assigned to matchService.HandleDebugEvent during setup. Both names are plain typos. I want to fix them to matchCoroutine and HandleMatchDebug and update every reference in this file, meaning the StartCoroutine assignment and the HandleDebugEvent hookup.

This is a rename, not a logic change. The delegate signature (DebugLevel, string) stays the same, so the event assignment still compiles. The field is private by default, so nothing outside the class can touch it. HandleMatchhDebug is public, though, so other code may call it or wire it up by name. I still need to check the rest of the project, including any inspector or serialized references, before I treat the rename as complete. I'll also look for other uses of macthCoroutine in this file, such as a StopCoroutine call, so none are missed. No new test is needed beyond a successful compile and a quick check that matchmaking still starts its timer and that a debug event still closes the window.